The matching code names its three photo-to-cell strategies FindAccordance1, FindAccordance2 and FindAccordance3. Their only labels are comments like "first" and "second", which do not even line up with the numbers. Nobody can tell which algorithm runs without reading each body. Each strategy should be named for what it does.

Today the public entry point stores countOfPartsInResultImage and returns FindAccordance1. Only the comment above FindAccordance1 explains it: the Hungarian (Kuhn–Munkres) assignment. FindAccordance2 sits under "// first" and looks for the nearest photo per part, tracking a running minimum. FindAccordance3 sits under "// second" and, from its counters, probably pairs mutually nearest photos. The numbering misleads, so I want names that carry the method: FindAccordanceByKuhnMunkres, FindAccordanceByNearestPhoto and FindAccordanceByMutualNearest. I keep the Hungarian comment and drop "first" and "second", since the new names replace them. I am only renaming, not changing behaviour or merging strategies.

The methods are private static, so only call sites in this class can break. I still need to search for FindAccordance2 and FindAccordance3 in case something calls them. The same clean-up fits the windows, where generic names like tbl, image1–image5 and BitmapImage2 become descriptive ones. The XAML x:Name values among those have to be renamed together with their code-behind uses. A build is the real check here, plus one run that confirms the same mosaic comes out.